The device ping loop and nearby network helpers use terse, unclear local names (a one-letter copy of the loop item, `res`, `mip`) that make the code harder to follow. I want clearer names throughout, with no change in behaviour, so each device still gets its own status.

In the ping loop, each `device` is copied into a local `d` before the async lambda captures it. The lambda pings `d.IpAddress` with a 10000 ms timeout and sets `d.Status` to "up" or "down", and also sets "down" if an exception is thrown. The copy is the old idiom for avoiding a shared closure variable. Since C# 5, however, every `foreach` iteration gets its own loop variable. The lambda is already `async`, which itself needs C# 5, so capturing `device` directly is guaranteed correct here. Renaming `d` to something longer would keep a redundant copy, so I drop it and use `device`. This holds only because the loop is a `foreach`; a `for` loop would still share its variable.

The matching renames elsewhere (`mip`, `res`, `Item1`/`Item2`) are part of the same cleanup. The switch to `firstUsableIp` and `lastUsableIp` relies on `GetFirstAndLastIP` returning named tuple elements, which I still need to check. A test should ping several devices with different reachability and confirm each device's `Status` reflects its own result, not the last device's.